The breadth-first layering helper is called everywhere through the class name `UXnY`. That name says nothing about what the class does, so the many call sites (longest-path search, radial distances, tree depths and others) are hard to read and search. Give the class a descriptive name.

Right now `GetLongestPath` calls `UXnY.OXn1` twice. The first call layers the tree undirected from its first node and takes a node in the last layer as one end of the path. The second layers again from that end to find the other end. The class name is unclear, and only the surrounding comments reveal that it does breadth-first layering. I'm renaming the class to `BfsLayerer`, which matches what callers rely on. It returns an array of node lists, one per distance, and optionally fills a per-node layer mapper. The method name `OXn1` stays for now, which keeps this a pure rename with no signature changes and no behaviour change.

Every call site across the codebase has to follow, both the unqualified ones and the ones qualified with `W3.`. That covers the circular, tree, hierarchical, partial, radial and orthogonal code, plus other files that still need a look. A full build is the real check: any missed reference fails to compile. The existing layout tests should pass unchanged.